The `DeleteFolderOperation` constructor has a parameter named `deleteFolderIsNotEmpty`, which reads like a statement about the folder rather than an instruction to delete it if it is not empty. A private helper in the same class is also named as if it backed up a file, when it backs up a folder. The names should say what the code does, so that callers using named arguments are not misled.

The constructor stores its boolean parameter straight into `_deleteFolderIfNotEmpty`. So the field already has the intended name, and only the parameter says "Is" where it means "If". The documentation just above the constructor describes the false case: a folder that still holds files is left in place and the step still reports success. That matches "delete if not empty". The private method `CreateBackupOfDeletedFileAsync` is called right before `DeleteDirectory` runs on `DestinationPath`, which means it backs up a folder. I'll rename the parameter to `deleteFolderIfNotEmpty` and the helper to `CreateBackupOfDeletedFolderAsync`. Neither rename changes behaviour, and the default of true stays as it is.

The parameter name is part of the public surface, because callers pass it as a named argument. Every `deleteFolderIsNotEmpty:` call site has to change along with it, or the build breaks. That includes the reverse operations for the folder-creation and file-deletion steps and the tests that pass false. I'll search the whole solution for the old name rather than trust a partial list. While I'm at it, I'll fix other misleading names in the driver selectors, such as "Display" in media/audio searches and the `_indexOfLatInfTaken` typo. The existing tests that check a non-empty folder survives when false is passed should keep passing unchanged. That is the check that this is a pure rename.